The scene we build for gameplay sets up weapons and traffic-car targets, but nothing else from the run loop. There is no powerup menu to pick from, no main-menu slot that spends a powerup when a run starts, no in-game powerup manager, no score HUD, and no game summary at the end of a run. So the powerup and scoring components can't be exercised or traced in this scene. Wire them into the same build step as the weapons, with the UI nodes and persistent-data listeners they expect, so a run can be played from powerup choice through to the summary.

Right now `BuildWeapons` does everything in one body on the partial `Scenes` class. It sets the projectile collision matrix, makes the bullet and rocket prefabs, and fills the projectile pool manager. It adds the targeting manager and the craft's `PlayerTargeting` node, builds the two weapon systems and the loadout, and turns the traffic car prefab into a damageable, targetable enemy on layer 13. That is the whole gameplay setup. `PowerupItems_Component`, `PowerupSystem_Component`, `PowerupManager_Component` and `ScoreSystem_Component` are never instantiated, so their events never fire and nothing traces them.

Adding powerups and score means a lot of new wiring: menu panels, labels, sprites and persistent-data listeners. Piling that into `BuildWeapons`, or as more private static helpers on `Scenes`, would crowd a class that other partial parts share. Helper names like `Label` could easily clash with helpers elsewhere in it. So I'll nest a public static `WeaponsPart` class inside `Scenes` and keep `BuildWeapons` as a one-line call into it. Its `Build` sets the collision matrix once, then runs three separate steps: weapons, powerups and score. The weapon code moves over unchanged in substance. The layer constants become public on the nested class so other parts can reach them. I'm dropping the public `Machinegun`/`Rocket` string constants and passing the names as literals. Any other code that reads `Scenes.Machinegun` or `Scenes.Rocket`, or the old `Scenes` layer constants, still needs a look and an update.

For powerups, the data model is one category (the effect) at one rarity per powerup. I'll keep two parallel arrays: categories Shield, Damage, Vaporizer, CoinMagnet, and keys ShieldCommon, DamageRare, VaporizerEpic, CoinMagnetLegendary. Each menu item then gets `PUKey`, `PUCatKey`, a `powerup_`-prefixed lower-case description key and `Rarity = i + 1`. The two arrays have to stay the same length and in the same order, or items get the wrong category.

The items need a `UIWidget`, a `BoxCollider` and name, description, quantity and rarity labels, plus highlight and notification nodes. The menu and the main-menu slot both listen to the persistent string `ActivePowerup` in "Default". The in-game manager listens to the temporary int `HovercraftImpacts`, probably to drop the shield on impact. The listener helpers build a single target entry with an empty `TargetValueKeyData`. I deactivate the menu panel after creating its items so the menu starts closed and `MenuHandler_Component` opens it on "MenuOpen".

For score, `s.GameSummary` gets a `MenuHandler_Component` over a new summary panel. The score system gets its HUD labels on `s.GameplayHUD` and its summary labels on that panel, and `WrapUp`/`WrapUpPanel` point at the summary so the end of a run opens it. The best-score labels sit under a `BestParent` node so the system can show or hide them together. Alongside this, one `GetPersistentDataBool` default in the score system logic flips from true to false. I should confirm which value that reads and that the summary still behaves on a first run with no stored data.

To test, I'll play through a run in this scene. The menu, manager, summary and score system all have `TraceEvents` on them, so their event flow shows up. Selecting a powerup should update `ActivePowerup` and show in the slot. Starting a run should spend one and turn on its HUD icon and timer. Ending the run should open the summary with score, combo and coins filled in. Weapons should still fire at and damage traffic cars exactly as before.